When a type has no properties taking part in equality, the generated GetHashCode is broken: it leaves a dangling "hash = " assignment, with or without an equatable base class. The output then fails to compile. Such types should get a valid hash method that still agrees with Equals.

Right now the GetHashCode body writer emits the header first: the return type, then " hash = ". If the base type is equatable, it completes that line with "base.GetHashCode();" and then always starts another "hash = ". Only after that does it ask GetTargets for the properties and iterate over them. With no targets, that trailing "hash = " is never finished. On a non-equatable base, the opening "hash = " is left incomplete too. Either way the generated code does not compile.

I will get the targets before writing anything and make them an array, so that checking Any and then iterating does not enumerate GetTargets twice. With an equatable base and no targets, I will skip the extra "hash = " so that only the base call remains. With no base and no targets, I will complete the line with 0. That is valid, because equal objects always get equal hashes. The rest of the method's output, after the iteration, still needs a look to confirm that an empty target list closes the method cleanly. Tests should cover an empty property set both with and without an equatable base, and should check that the generated code compiles.